In the accounts view, the code that decides which menu actions are visible and sensitive uses local names that do not match what they control. A flag called upgradeAllowed actually drives DisableUser, one called downgradeAllowed drives UpgradeUser, and there are others like dUser, ipadestype and itype. Anyone changing the Enable/Disable/Upgrade/Downgrade rules is likely to wire the wrong action. Please rename these locals so each name says what it controls. Every action must stay exactly as visible and sensitive as it is today for every selection.

The menu-update code in the accounts view works out action visibility and sensitivity from the current selection. For the Groups level it scans the selected rows. When column 2 is true it sets a flag that makes DisableUser sensitive, and when it is false it sets a flag for EnableUser. Column 3 works the same way: true enables DowngradeUser and false enables UpgradeUser. A totals row stops the scan and leaves DisableUser sensitive. The logic is sound, but the names are shuffled. upgradeAllowed feeds DisableUser, disableUserAllowed feeds EnableUser, downgradeAllowed feeds UpgradeUser, and KeyServerAlowed, which is misspelled and unrelated to key servers, feeds DowngradeUser. Reading the switch at the end, every case looks like a bug, which makes it easy for someone to "fix" it into a real one.

I want the four flags named after the action each one unlocks: enableAllowed, disableAllowed, upgradeAllowed and downgradeAllowed. Then the assignments in the scan and the cases in the switch read the same way. enableUserAllowed already means what it says and feeds SetSanityCheck among others, so it keeps its name. The other option is to leave the names alone and rewire the switch so the existing names fit. That would change which row condition drives which action, which is a behaviour change dressed up as a cleanup, so I am not doing it. A pure rename keeps every true/false path identical.

The smaller renames follow the same idea. dUser becomes canSetGroupType, since it only controls the SetGroupType action. ProxySsViaAs is a local that shadows the server property's name, so it becomes camel-case proxySsViaAs. itype becomes accountTypes because it holds the flattened int array from column 9. ipadestype becomes singleAccountSelected, since it is grpSelected combined with selCount == 1. group_itr becomes groupIter to match the casing used elsewhere. The string local called type stays as it is, because it is compared against ImageStock names and the name is not misleading there.

The edge cases worth checking are about ordering. The totals-row branch sets enableUserAllowed to false and disableAllowed to true, then breaks out of the loop. Any enableAllowed, upgradeAllowed or downgradeAllowed already set by earlier rows survives the break, exactly as it does today. With mixed rows, both actions of a pair can end up sensitive, and the existing comment already says so. I need every assignment to land on the renamed variable with the same meaning, so I will go through the scan and the switch together rather than doing a textual search-and-replace. A blind replace of upgradeAllowed or downgradeAllowed would collide, because those two names swap meaning under this rename.

Nothing outside these methods should refer to these locals. I will still look through the view's other partial files for any comments that mention the old names. The same kind of cleanup is being done in neighbouring accounts-view and storage code, such as the activeSearver typo and the numbered flag locals in the cell renderer, so the naming style should stay consistent.

A test should pin the sensitivity of EnableUser, DisableUser, UpgradeUser and DowngradeUser across four cases: all-enabled rows, all-disabled rows, mixed rows, and a selection containing the totals row. It should also check that InstantDataOpen and SubMenu6 are sensitive only when exactly one account is selected. Expected values should come from today's behaviour, so that any swap introduced while renaming fails loudly.